The control's radio group starts out empty even though EnabledItems already reports the designer's four items. Nothing shows until a caller assigns EnabledItems again. Separately, setting SelectedIndex above the range is capped at the item count, which is one past the last item. The control should show the items it reports, and large indices should land on the last item.

Right now the constructor copies the designer's items into _listRadioGroupItem, sets _iEnabledItems to their count, and then clears radioGroup1's items. So EnabledItems reports four while the group shows none. Rather than dropping the Clear and leaving the designer's items in place, I'll assign EnabledItems = _iEnabledItems in its place. The setter probably rebuilds the group from the master list, so the constructor and later callers go through the same path. The assignment sits before _bUpdating is reset to false, which probably keeps it from raising anything during construction. I still need to check how the setter handles the guard.

The SelectedIndex setter passes -1 through to clear the selection, and raises other values to at least 0. It then caps them with Math.Min against Items.Count, which is an out-of-range index. Capping at Items.Count - 1 fixes that. With an empty group the cap becomes -1, which clears the selection instead of pointing past the end. I'll update the comment to say "capped at the last item". A test should check that the group's item count equals EnabledItems right after construction, and that setting SelectedIndex to 7 on a fresh control reads back 3.